On firmware older than 2.4.0, statistics for temperature and valve drive report the mass flow unit. That unit comes from the data frame text and is wrong for these categories. Their units are fixed on every firmware, so they should always report the correct unit, whatever the firmware version.

Right now the unit lookup reads the firmware version from ManufactureInfo. Only when the version is at least 2.4.0 does it use the switch on statistic.Category. That switch has arms for four categories and throws for any other. On older firmware the code falls through to TransactDataFrame and parses the flow unit from the frame text. Every statistic on that path gets the flow unit, including temperature and valve drive, whose units never change. That is the bug.

The smallest fix is to widen the condition that guards the switch. The switch is then used when the firmware is new enough or when the category is Temperature or ValveDrive. I am not adding a second switch before the version check. This keeps one place that maps category to unit, and the arms for those two categories probably already give their fixed units; I still need to confirm that. The fall-through comment needs to say "every other statistic". Old firmware also skips a frame round trip for these two categories. A test should pin down that a pre-2.4.0 device reports the fixed units for temperature and valve drive without reading the data frame. It should also check that flow statistics on that firmware still get the unit parsed from the frame.